The cache dump printed by PrintCache is hard to follow because its loop variables have generic names (key, deviceKeys, deviceKey) that hide what the cache holds: device ids mapped to sets of contact ids. Clearer naming is wanted so the code is easier to maintain, with no change to output.

PrintCache walks cacheData, writes each outer key with Trace.WriteLine, then writes each entry of the HashSet<string> stored under that key, indented by one space, all between the "CACHE DUMP" header and the closing brace. The names are generic: the outer key is "key" and the inner set is "deviceKeys". That reads as though the set holds device entries, when the outer key is the device id and the set holds contact ids, which is probably how the rest of the class uses cacheData. Those names mislead anyone reading the dump code.

I only rename the locals: key becomes deviceId, deviceKeys becomes contactIds, deviceKey becomes contactId. Nothing else changes: the lookup, the loop order, and the trace strings with their spacing all stay as they are. Because these are method locals, nothing outside PrintCache is affected. A test is hardly needed. At most, one could capture trace output for a small cache and check the dump text is the same as before.